The admin margin summary form refers to constants it needs for its square-off and cancel requests, such as the separator for joined order ids, the failure status, the Y/N trade indicator and the true/false flags. It also uses exchange-prefix permission keys and the names of the last-traded price and quantity columns. The shared constants module does not define these, so the form cannot build. They need to be defined so the form compiles and uses the same values everywhere.

The constants namespace already holds request and response keys such as TRADE_RESP_PROGRESSIVE and avgPRICE, and a ReqResp class whose FS is tied to General.DATA_SEPARATOR_NEXT_VALUE. The margin summary code expects more names next to these. It wants a separator for joining executed ids, a Fail status, the Y/N trade indicators, string true/false flags and three EQ/EQTY prefix permission keys. It also wants two nested groups, PriceFeed.last_trade_price and Trade.LAST_TRADED_PRICE_LTP / LAST_TRADED_QTY_LTQ. The form's own partial class is getting its own missing members, but these belong here because they are protocol-level values that other code may share. The form should not hold private copies.

I am tying EXECUTED_QTY_SEPERATOR to General.FILE_COLUMN_DELIMITER and not writing a literal, so the joined ids stay in step with the existing delimiter, the same way FS is tied to General. I am keeping the spelling "SEPERATOR" and the mixed casing, because callers probably use exactly those names. Before this goes in I need to check two things. First, that no other class in this namespace already declares Trade or PriceFeed. Second, that the value "1" for Fail matches what the server actually returns. A test should check that the separator equals the file column delimiter and that the form builds against these names.